When a product conversion's building doesn't correspond to any production building template, opening it crashes with a null reference instead of doing nothing. It should quietly do nothing, so that a missing or mismatched template doesn't break the product flow.

The code looks up a production template with FirstOrDefault, matching templates whose building_type is "production" and whose first PossibleUpgrades entry has a Building_id equal to productConversion.BuildingId. It then reads template.card_id right away to fetch the card from _cardManager. The existing comment already admits that FirstOrDefault can return null and that the next line dereferences it. So any conversion without a matching template throws instead of falling through.

I'll add a null check on template and return early. That matches how the following lines already treat a null card: they skip opening rather than throw. I'm not adding a log or a fallback template, since the card-null path doesn't do that either. I'll update the comment to say that nothing opens in that case. The comment's other caveat still stands and this fix doesn't touch it: PossibleUpgrades[0] inside the predicate throws if a production template has an empty upgrade list. A test should check that a conversion whose BuildingId matches no template returns without an exception and opens no card.